When flushing pending token changes to storage fails, the drained updates and deletions are dropped and only an error is logged, so those token changes never reach storage. Failed flushes should keep the pending work so a later flush retries it.

Right now the flush drains the pending updates and deletions into local collections, tokensToUpdate and tokensToDelete, and hands them to _storage.Update. If that call throws, the outer catch only logs, and nothing puts the drained items back. They are already out of _tokensToUpdate and _tokensToDelete, so they are lost for good, which the comment above the call even admits. The fix is to wrap just the Update call, put the items back into the pending collections on failure, and rethrow so the outer catch still logs as it does now.

For updates I use TryAdd, so a newer version of a token queued during the failed call wins over the stale copy. I also skip tokens that are no longer in _tokensByTokenId, so a token removed meanwhile is not rewritten. Deletions go back in with Add; I need to check that _tokensToDelete tolerates duplicates. A test should make Update throw once and check that the next flush sends the same updates and deletions.